When a chat group head block is reused for a group with fewer members, the avatar slots beyond the new member count keep showing faces from the previous group. An empty member list also leaves stale avatars. A reused block should show only the current group's heads.

In SetHeads, the single-head case sets m_head and returns early. In the multi-head path, each of m_h1 through m_h9 is assigned only when count reaches it, and past the ninth the heads are ignored. Slots beyond the count are never touched, and the doc comment even says they keep textures from earlier calls. List items get recycled, so a block that showed three heads and is then given two still shows the third face in m_h3. An empty list leaves m_h1 filled as well.

The simplest fix is to null all nine slot textures before the count-based assignments. Clearing per slot inside each branch would also work, but it adds more code and is easier to get wrong. The single-head path returns before the reset, so it stays as it is. I update the doc comment to match. A test should set three heads and then two, and assert that m_h3 is null. It should then set an empty list and assert that m_h1 is null.